The UI test suites keep repeating the same long sequences. One logs in from Home. Another adds one Beyaz Peynir, goes to the cart, continues, and picks the first packaging to reach the checkout's address step. A third picks tomorrow's delivery hour and waits for the payment methods. Each suite has its own copy, and the copies differ slightly in what they wait for. I want these flows written once in the shared test harness and used by every suite. Then a change to the app's screens needs fixing in only one place, and every test reaches the address step the same way.

Today AppRun.SeededCustomerWithEmptyCart does everything inline. It taps the unregistered profile button, types the email and password, waits for btnRegistredUserProfile, then empties the cart and returns to Ana Sayfa. Other suites rebuild pieces of this on their own. One suite's LoggedIn repeats the login typing, although it starts from its own Profile(). The checkout path appears several times: a local AtAddress, an AtPaymentMethods, and inline copies that wait on different texts, such as "2. off · Ev", "1. off · Mağazadan Teslim Al" or "Mağazadan Teslim Al". The delivery-hour steps (wait for "4. 18:00", tap #7, tap the hour, wait for TokenFlex) are also copied, and HourAgain carries a back flag only so that it can be reused from the address step.

I'll split the login out into a static LoggedIn(email, password) and have SeededCustomerWithEmptyCart call it. I'll add AtAddressStep(email, password), defaulting to Deniz. It waits for "Mağazadan Teslim Al", which probably shows for any customer, unlike the address labels that vary. I'll also add an instance method TomorrowAt(hour, until = "TokenFlex"). Putting these on AppRun, not in a shared base class or helpers in each suite, keeps them beside AtHome and the other entry points that every suite already uses.

Other places change with this. AtAddress and Wait go away. HourAgain loses its back flag and calls TomorrowAt after "back". The Ali pickup test and the add-address test call AtAddressStep with Ali's credentials. The profile suite's LoggedIn delegates to AppRun.LoggedIn and then taps the registered profile button, so I need to check that it no longer depends on Profile() for this. Tests that went past "2. off · Ev" before tapping Şair Nefi now rely only on the pickup text. I should confirm the address list is loaded by then. The tests themselves pin the behaviour down: if they still pass, the shared flows are correct.